Nothing in the test suite covers buying a power-up from inside a level. When a player taps the Angel power-up during a level with none left, the game should open the level's shop at the power-ups. Buying a pack there should charge diamonds, pop the confirmation dialog and persist the new power-up count. A regression test should pin this flow down, since it touches spending and saving. Separately, the shop layout test has an unused local variable that should go.

The existing shop tests open the shop from the garden HUD coin button and check diamond and coin purchases saved through `Saved(dir)`. None of them reach the shop from inside a level, and that path differs: the shop opens from the power-up bar rather than the HUD, so it is worth its own test. In the layout test, `contents` is assigned from `Engine.Find(Featured)` and never read, so I can drop it without changing what that test asserts.

For the new test I start a player with `powerupdestroy = 0` and `diamond = 20`, generate a chest, set up the "Fish1" pack and load "State_Game". I step the engine until `GameInstanceBehaviour.Instance` exists and its state is `START`, capped at 1200 steps so a broken load ends the loop instead of hanging. Then I tap `PowerUps/CatAngel` and assert the active dialog is a `ShopManager`. I buy through the Featured Angel entry by tapping `Normal` and then `SaleB`. I expect `DialogYesNo(Clone)/Dialog` to appear, 5 diamonds left from 20 (so 15 spent), and a saved `powerupdestroy` of 1. That last check is probably the most important, because the purchase has to reach persistence and not only update in-memory state. I am assuming the Angel power-up maps to `powerupdestroy` and that the SaleB price is 15 diamonds, and I need to confirm both against the shop data.